Printing the "Pedidos generados" listing has two problems. First, the printed report ignores the date range the report routine is given: its dates and the "desde/hasta" header both come straight from the date pickers on the form. That breaks if the caller passes different dates or the pickers change while the print is being prepared. Second, if the user closes the form while the print is still running, the step that restores the print button at the end can raise an exception against a form that no longer exists. The printout should use the requested dates, and closing the form mid-print should fail quietly.

PrepararReportePedidos takes desde and hasta as parameters, but it never uses them. It calls Reportes.ReportePedidosGenerados with dtpDesde.Value and dtpHasta.Value, and it fills ParFechaDesde and ParFechaHasta from those same controls. The parameters are dead. The report's dates are whatever the pickers hold when the method runs. The method may be called off the UI thread, since the completion callback marshals back with Invoke, so reading the controls there is also questionable. The fix is to use desde and hasta everywhere and keep the same "yyyy/MM/dd" format. I'm not changing how callers compute those values, but I should check that they pass the picker values they read at the moment printing starts.

frmListado_reportePedidos restores the print button: its text, its padding, enabling it and focusing it. It always does this through this.Invoke. If the form has been closed and disposed, Invoke throws ObjectDisposedException. If the handle isn't created, or is being torn down, it throws InvalidOperationException. Neither is caught, so a background completion would crash or surface an error. Once the form is gone there's nothing to restore, so silently skipping is the right behaviour.

I could switch to BeginInvoke or cancel the print on FormClosing. Cancelling would need plumbing I don't want to add here. BeginInvoke still throws when there is no handle. A pre-check on IsDisposed and IsHandleCreated handles the common case cheaply. The pre-check can't close the race where the form is disposed between the check and the Invoke, so I also catch the two exception types that race produces. I catch only those two, so real errors of other types inside the delegate still surface.

A test should pin two things. First, calling PrepararReportePedidos with dates different from the pickers yields parameters and report data for the passed dates. Second, invoking the completion callback after the form is disposed, or before its handle exists, returns without throwing. A normal run should still re-enable and focus the button with the original text and padding.